Code that works with a socket provider needs easy access to its carryables socket and to the point where a held object sits, and today there is none. The payload launcher, for instance, reads `socketProvider.CarryablesSocket`. Providers should expose both without each caller digging through the sockets or the child objects.

The provider keeps a `Sockets` list and exposes `socketedCarryables`, but callers such as the payload launcher want a single socket. They also want a transform to place a held payload at. I will add a `CarryablesSocket` property. It returns `Sockets[0]` when the list is non-null, non-empty and its first entry is non-null. Otherwise it falls back to `GetComponentInChildren<CarryablesSocket>()`. That covers providers whose list has not been filled in yet. The fallback can still return null if there is no socket anywhere below, so callers that subscribe in Awake, like the launcher, depend on the socket existing by then.

For placement I will add a serialized `socketAttachmentTransform`. It is exposed through `SocketAttachmentTransform`, which falls back to the provider's own transform when unset, so existing prefabs keep working without edits.

A test should pin down three cases: the first-socket preference, the child fallback when the list is empty or its first entry is null, and the transform fallback.